The arena test base class, like several other client test fixtures, carries its own copy of the same harness code. That copy starts the in-process game server, collects its log, logs a client in, pumps the network until a condition holds, pushes a message followed by a marker, and tears everything down. Each copy drifts slightly from the others, and a fix to one is easily missed in the rest. The arena fixture should use the same shared session harness as the other test fixtures, with the same behaviour its subclasses rely on today.

Right now the ArenaWorld constructor resets EngineLoop and builds a Server with the requested startMap. It hooks the server's Log into a locked list, starts it on port 0, and initialises LoginLogic. It connects Networker to the server's port, logs in as "arena", and pumps until the active scene has a local player. Dispose reverses this by hand. PumpUntil is a protected static copy that dispatches every 5 ms for up to 5000 ms and then asserts. Push sends the message plus a GS2U_HolidayLotteryList marker and waits for a bound handler to see that marker. SceneScreenTests, TeamTests and MarriageTests are moving to the shared WorldSession, so this fixture should move with them.

The map has to be set before login starts the server. I plan to assign m_world.server.startMap first and only then call Login with the same readiness predicate. That depends on WorldSession creating its server at construction and starting it inside Login, which is worth confirming. CrossServerArenaManager initialisation stays after login. On teardown, Uninitialize and emit_QuitToLogin still run before the session is disposed. The session's Dispose probably takes over closing the network, uninitialising LoginLogic, stopping the server and resetting EngineLoop, but that needs a check. SceneScreenTests and TeamTests also drop their own WorldState.activeScene reset, so the helper probably clears it too.

Push becomes m_world.Push with the same GS2U_HolidayLotteryList marker type and keeps the trailing EngineLoop.RunFrames(1). The one thing that doesn't map directly is ServerGot. This fixture matches by prefix with StartsWith("recv " + start), while the other fixtures compare exact lines. WaitForServer looks like an exact-line wait, so I'll keep the prefix test over m_world.ServerLog and pump with the static WorldSession.PumpUntil. I still need to check that ServerLog is safe to read while the server thread appends to it, because the lock that guarded the old list is going away. m_server was protected, so I also need to make sure no arena subclass still uses it directly. The unused System.Diagnostics, GameServer and Network imports can go.

No new test is needed. The arena suites built on this base should pass unchanged. That confirms the map selection, the login wait, message delivery through the marker, and prefix matching in AssertServerGets. It is also worth running them back to back, so that any state left by one fixture's teardown shows up in the next.